Draw order for notes on a diagram has a vocabulary of moves (front, forward, backward, back, behind, above, under), but nothing acts on them, so a user asking to bring a note forward or send it behind the drawing gets no result. We need those moves to actually re-rank the chosen notes of one diagram and report how many changed. The moved notes should keep their order among themselves. Forward and backward should only step past notes they really overlap. Above and under should tell the user which notes are meant when none are given.

Today `DrawOrder` can read a diagram's stack. `Stack` gives me its notes, `Of` reads a note's rank, and `Key` names the attribute. It also publishes `Moves`, but its own comment admits that nothing acts on those names. The gap is a single routine that takes a view, the chosen ids and a move, and writes new ranks through the command context. I'll add `Apply` here, next to the stack reading it depends on, and reword the `Moves` comment to point at it.

For the ranks, I could renumber the whole stack after each move. That would replace every note on the diagram, though, and ranks are plain doubles. So I'll only give new ranks to the moving notes. I split the stack into `moving` and `others`. A small `Between` helper then either spreads the n moving notes evenly, strictly between two neighbouring ranks, or steps by whole numbers past the last one when there is no upper or lower neighbour. Because index i grows with the notes' stack order, the moved group keeps its own order in both directions. When going down, I use `from - (n - i)` so that the first note still ends up lowest.

The moves map onto that helper as follows. Front goes one step past the highest other rank, never below 0. Back lands between 0 and the lowest positive other rank. If there is none, I use n+1 as the ceiling, which gives ranks 1..n. That keeps back-moved notes over the drawing but under every ranked note. Behind goes below min(0, lowest other), so the notes sit behind the drawing itself. Above and under take their pivot from the notes named in `refs`: above uses the highest ref, under the lowest. Forward and backward take theirs from notes that overlap any moving note by axis-aligned boxes, and that sit above the group's highest rank (forward) or below its lowest (backward). Forward picks the nearest such note, which is the minimum of those above, and backward the maximum of those below. Then the next rank beyond the pivot in `others` bounds the gap, and if none exists I step instead. An unknown move raises a `CommandException` listing `Moves`.

There are several edge cases. No matching ids returns 0 straight away. Forward or backward with nothing overlapping also returns 0 quietly: "nothing to pass" is a normal outcome, not an error. Above or under with no usable refs is a user mistake, so it throws "Above or under which notes? Name them in refs." Boxes may be null, or may miss some ids, and then those notes simply don't overlap. A note whose new rank equals its current one is not replaced and not counted, so the returned count reflects real edits.

Elsewhere, some command probably needs to expose this, resolve the view, and compute the boxes that the caller hands in. I still need to look at how the platform registers commands and where on-screen extents for notes come from. The `Zensaren.Geometry` import is needed for `Vec2` in the box type.

Tests should pin down the following. Each move produces the expected relative order against the other notes. A group of two or more keeps its internal order after every move. Back stays above 0 while behind goes below it. Forward with no overlapping note changes nothing and returns 0. Forward passes only the nearest overlapping note, not all of them. Above without refs throws. A repeated front on a note already in front returns 0.